In GuiKFloat64.Parse(string) and the EddTime(int days, int milliseconds) constructor, the local variables are named _value and _precision. These look almost the same as the _Value field they feed, which makes both methods easy to misread and easy to break with a stray capital letter. I want these locals renamed to plain, descriptive names, with behaviour left exactly as it is.

Parse parses the string into a local `_value` and works out a byte `_precision`. It finds the last culture decimal separator, takes the substring from that point, and matches `^[^\d]*(\d+)[^\d]*$`. If the match succeeds, the precision is the length of the captured digit group, and both values go to the GuiKFloat64 constructor. The EddTime constructor builds a DateTime local, also named `_value`, from 1 January 1984, adds the days and then the milliseconds, and assigns it to the field `_Value`. The only thing separating local from field there is the case of one letter, so `_value` and `_Value` can be swapped by accident and still compile.

I am renaming the locals to `number` and `precision` in Parse, and to `time` in the EddTime constructor. I am not renaming the field, because its name is probably used elsewhere in the type and that would be a wider change. Inside this constructor `time` does not clash with anything. The overload EddTime(DateTime time, bool hideDate) has a parameter called `time`, but that belongs to a different method. Nothing else has to change, since these are method-local names. Existing tests are enough to check the result. Worth pinning: "21.50" gives value 21.5 and precision 2, a string with no separator gives precision 0, and EddTime(days, milliseconds) still yields the 1984 epoch plus the offsets with the date not hidden.